The Canadian fiscalisation code cannot yet record its audit-log events, such as WebSRM error parts, training/normal mode switches, power down/up, item removals, copies, cancellations and user reports, because the shared log entry type enumeration has no values for them. Canada needs these events logged for compliance.

The LogEntryType enumeration today ends with the Denmark entries at 10026, so the Canadian communication code has no type to pass when it writes an audit log entry for a WebSRM error part. It also has none for the other SRS, SVS and SAF-T events the Canadian rules expect. I am appending new members numbered 10027 through 10042, each marked "used by Canada". This follows how other countries extended the same range. I am not reusing existing generic members, because stored log types are numeric and must stay distinct and stable.

These values are persisted, so no existing number may shift. Several shared enums change with this one: DocumentIssueType, ReprintType, PaymentType, DocumentType and BusinessTransactionType. The Canadian caller's AuditLogEntry arguments, and the storage call that fetches the last document response, also need their named arguments fixed. A test should check that each new member keeps its exact numeric value.